The user ticket grid takes the user whose tickets it lists from a value that can be set in the page address. Anyone can open /tickets-user-grid?user=SomeoneElse and see that person's tickets. The grid should only ever show tickets logged by the signed-in user, whatever the query string says.

The page builds its ticket queries with LoggedBy == @0 and fills @0 from `user`. Judging by the new test, which navigates with ?user=Marcus%20Lee, that field is probably bound from the query string. This happens in three places: the search path, which combines the filter with the status expression and the OR search expression, and both branches of the load that do or do not filter on ticketStatus. So whoever edits the URL chooses whose tickets come back. I could try to validate `user` against the signed-in user, but the simplest fix is to pass Security.User?.Name directly in all three queries. That way the URL value is never trusted.

If there is no signed-in user, the null-conditional gives null, and the filter should then match nothing rather than throw. The `user` parameter may still be declared and used elsewhere on the page, which still needs a look. The test should set the query string to a different user and check that that person's tickets, such as "Other not working", stay out of the rendered markup.